The loops that bind program-level and block-level interactions call each interaction schema `give` and the constructed interaction `g`. Those names say nothing about what they hold and make the binding code harder to read. The variables should have names that describe their contents, with behaviour left exactly as it is.

Two loops bind interactions. The first walks `Schema.interact_list` in index order, and the second walks whatever `Interactive()` returns after Dict is built. Each wraps an item in `InteractionV4` and calls `Bind(o, this)`. The loop variable is `give` and the wrapper is `g`. Neither name is clear about what it means, and `give` reads like a verb. I'm renaming the item to `interact` to match `interact_list`, and the wrapper to `interaction`. I'm not folding the loops into a shared helper or a concatenated sequence. Their order matters, and the comment ties the second loop to Dict already existing, so keeping two visible loops keeps that constraint obvious.

The same cleanup applies elsewhere. In the interaction code, `sched` holds the result of `proj.Block(...)`, so it becomes `block`. In `Pop`, a throwaway `pop` variable can go by deconstructing `queue.FirstOrDefault()` directly. That still gives the default tuple with both parts null when the queue is empty. None of this changes behaviour, so existing binding tests only need to keep passing. No new test should be needed.